In the item panel's equip drop handler, the dragged item's data sits in a local called `id`. It reads like a numeric identifier, which confuses anyone reading the code. I want it renamed so it plainly means the item, with no change in behaviour. The same clean-up is going on in a few other places where local names hide what a value holds.

When an item is dropped onto an equip slot, the handler gets the `itemCView` of the dragged object and takes its `itemData` into a local named `id`. It checks that this and `ckb.selectChar` are non-null, then parses the slot index `eo` from the drop target's name with the "equp" prefix stripped. It prints `CheckAddEquip(eo,id)` and calls `AddEquipstatus2` when that returns 0. The name `id` is misleading because the value is an `ItemDataSet`-style object, not an integer key, and nearby code such as `CheckPalette` does use `id` for real skill ids.

I'll rename the local to `item` and update every use: the null check, the print, the check call and the add call. This is a pure rename with no edits to logic. `CheckAddEquip` still runs twice, once for the print and once for the condition. I'm leaving that alone to keep this change cosmetic. The name `item` doesn't clash with anything else in this scope. The code still needs to compile, and dropping an item onto an equip slot should still equip it exactly as before.